The mini-game tests keep two parallel sets of helpers. The mini-games menu test file defines its own static helper class, with the start-scene bridge, scene loading, field filling, cameras, buttons and clicks. The shared base class for the mini game, puzzle and tutorial tests already offers cameras, buttons and taps. Other test classes such as the list, Watch Out and Smash tests reach into the menu file's helper class instead of the shared base.

I want a single home for all of these helpers, so that every mini-game test uses the same setup and tap path. This keeps the two sets from drifting apart.

Today `MiniGamesMenuTests` derives straight from `EngineTest`. At the bottom of the file it declares a static class `MiniIgre` with several helpers. `Most` builds the first scene, sets the score sender, runs 3.1 seconds, adds an inactive mission, then clears the requested scenes and the recorded Android calls. `UScenu` does the same and then loads a level. `Popuni` uses reflection to fill unset public engine-typed fields, including arrays. The class also has `Kamera`, `Dugme` and `Klik`. The menu test also has a private `Pozvan` that searches `AndroidJavaObject.Pozivi` by method name and first argument. Other test files, including `MiniGamesListTests`, `WatchOutTests` and `SmashTests`, call `MiniIgre.*` directly. Because the helper class lives in one test file, the other tests depend on that file, and it overlaps with `MiniGameTestsBase`, which already provides the camera, button and tap helpers.

The fix I want is to move the missing pieces into `MiniGameTestsBase` as protected statics. Those pieces are `Most`, `UScenu` and `Popuni` together with its private type check and object factory. After that, every affected test class inherits from the base and calls the helpers unqualified. I prefer this to keeping `MiniIgre` and having the base forward to it. Forwarding would leave two names for the same thing, and the base's doc comment already describes itself as the shared engine part for these tests. I rename the private factory to `ObjekatTipa`. The old name `Objekat` probably risks colliding with something inherited or existing in the hierarchy, and a distinct name avoids the question.

`Klik` goes away in favour of the base's `Tapni`. I still need to confirm that `Tapni` does what `Klik` did: press and release at the camera's screen point for the object, one frame each. The menu assertions run `Engine.RunSeconds(0.2f)` after the tap, so a small difference in frame count probably does not matter. The Watch Out quit test only runs one frame afterward, though, so that test is the one to watch. `Kamera` and `Dugme` in the base should match the old ones: an orthographic camera at z -10 with `FrostAnimation`, and a unit box collider at (x, y, 0). The doc wording differs slightly, so I'll check the bodies.

For the call checks, I'll replace `Pozvan` and the inline `Assert.Contains(AndroidJavaObject.Pozivi, ...)` with `Assert.Contains(arg, HostPozivi(method))`. `HostPozivi` probably returns the first-argument strings of the recorded host calls for that method. The assertion is then the same membership check, and xunit's failure message shows the actual list, which is more useful. One edge case is the `(string)p.Args[0]` cast: `HostPozivi` must treat non-string or missing arguments sensibly. I'll read its body.

There is a second bridge helper already in the base that loads a level and runs a frame. The moved `UScenu` instead clears `RequestedScenes` and does not run a frame. The two are not interchangeable, so I keep both as they are rather than merging them. Besides the files I've mentioned, any other test that still names `MiniIgre` has to switch to inheriting from `MiniGameTestsBase`, and I'll search for remaining references. The menu file also drops its `System` and `System.Reflection` usings, since the reflection code now lives in the base.

No production code changes, so the tests themselves are the check. J39 should still see the companion app opened through the host, scene 3 requested for the Flappy button, and the Flurry event logged. The tired-player case should still request no scene. The download answer "nini" should still mark the first and third companion apps as installed. The list, Watch Out and Smash tests should also pass unchanged in what they assert, with no engine exceptions.